The Settings screen forgets everything as soon as you leave it. A user sets the illumination and small size QR/DM checkboxes, picks a terminator, types the host IP parts, the port and the DM value, then goes back to the main menu (F1). When Settings is opened again, every field is back to its built-in default. The entered values should survive leaving the screen and opening it again, and also a restart of the program. With no saved values yet, the screen should keep showing its current defaults.

Right now frmSettings never stores what is typed into it. btnMainmenu_Click only opens a new frmMainMenu and hides this form. The load handler's "Control Binding" region is empty. Each trip back into Settings builds the form again, so the designer's values come back. Those are unchecked boxes, an empty terminator, 192.168.100.10, port 8501 and DM 11000. Nothing stores the user's values anywhere, so they are lost.

I want the values in a small file next to the executable, so they outlive the process and not only the session. The project already has a CsvReadWrite library, so I'll use CsvReader and CsvWriter there instead of writing my own format or using application settings. The file holds one row of nine fields in a fixed order: light_combo, small_combo, ComboBox1 text, the four IP parts, port_text and dm_text. The checkboxes go in as bool.ToString() and come back through bool.Parse. For the folder I need a shared Program.AppFolder that finds the executable's folder the same way LogWriter does, so tests can locate the file too. I save in btnMainmenu_Click, before the form is hidden, and load in the Control Binding region of the load handler. If the file does not exist, loading returns at once and the designer's values stand. A short or damaged row would throw. I'm accepting that for now because this code is the only thing that writes the file.

The tests delete the settings file first. One opens Settings and checks the designer's nine values. A second sets a mix of fields, presses F1, reopens Settings from the main menu and checks every field round-trips. It covers a checked box next to an unchecked one and a terminator text such as "CR+LF".